The lookup that returns the persons attached to an object still fetches and combines assignments using the old organisational-unit and person-reference types. Assignment types across the data layer are being renamed after the relation they describe, and this lookup has to match them. Otherwise it works from a different set of types than the other lookups.

Right now the method loads every assignment of type KeyMatrix.Organisationseinheit into oeListe. If that is null, it stops. Otherwise it passes oeListe and objektListe to DatenbankHelper.MigriereZuordnungen with KeyMatrix.Personenreferenz and reads the persons through LesePersonenAusZuordnungen. The other lookups are moving to relation-named KeyMatrix values such as TuerObjekt, ZylinderAnlage, SchluesselkastenObjekt and LageplanAnlage. This method is one of the last still using the older names, so I point both the fetch and the migration type at KeyMatrix.ObjektPerson.

The null check and the early return stay as they are. The structure stays too: fetch, combine, then read persons. The "OE" comments and the oeListe name now describe a different type, so they may need rewording later. I still need to search the project for other uses of Organisationseinheit and Personenreferenz. Stored assignments that carry the old type values probably need converting as well. A test should use an object with object-person assignments and check that exactly those persons come back. It should also check that assignments of unrelated types are left out.